Two connection settings that point at the same target are treated as different when their parameters are held in separate dictionary instances. This breaks anything that compares or hashes connections. Equality should depend on the connection target and parameter contents, with matching hash codes, and tests should cover it.

ConnectionInfo.Equals compares ConnectFor and then calls ParameterMap.Equals on the other map. For a dictionary that is reference equality, so two infos built from separate dictionaries with identical entries compare unequal. GetHashCode adds ParameterMap.GetHashCode(), which is also per-instance, so equal-looking infos hash differently too. I will compare the maps by content: same Count, and Except yields nothing. Key/value pairs then have to match exactly. For the hash I will use ConnectFor's hash plus the map's Count. That is weaker, but it stays consistent with Equals without depending on iteration order. Using System.Linq is needed.

In the container test, first and second are built from separate dictionaries. I will assert that first.info equals second.info and that their hash codes match. In the schema test I also want an assertion that the db is not locked after refreshSchemaList and refreshColumnList. Whether isLocked exists already still needs a look.